The enums in PmsAbstract.clsPmsBase, such as pmsFrequency, yesUnknownNoType and pmsAgeQualifyingCodeType, now use lowercase member names, so the Opera interface no longer builds against it. The Opera mapping code needs to follow the new names while each charge keeps the same frequency meaning it has today.

In this file, ordinary charges are always given pmsFrequency.Daily. A fixed charge starts at pmsFrequency.Undefined and takes a mapped value from GetPmsFrequency only when frequencySpecified is true. Those member names are gone from the base enum, so I need the closest new member for each. Daily becomes daily. Undefined becomes unknown, which keeps its sense of "no frequency sent". A similar fixed-charge mapper elsewhere defaults to Annual, which becomes yearly. That difference already exists, and I keep each default as it is rather than unify them here, because unifying would change behaviour silently.

The rename is mechanical, but it reaches every mapper in the project: the yes, no and unknown tri-states, the age-qualifying codes (INVALID becomes unknown), and probably GetPmsFrequency itself, which still needs a look. Tests should pin down three things. A fixed charge with no frequency yields unknown, and one with a frequency goes through GetPmsFrequency. Ordinary charges stay daily.